If a player clicks Rematch on the game-over screen while its intro animation is still playing, things go wrong. The rematch request can throw, and once the intro finishes the leave countdown starts anyway. That can drag both players back to the main menu while the rematch panel is open. A pending or running rematch should hold the countdown off for as long as it lasts. Separately, the rematch bet slider should not allow a stake larger than the poorer player's balance.

Today the countdown is only started at the end of the show coroutine, after the tweens return items to their original positions and scales. `SetRematchPendingState(true)` assumes that has already happened and calls `StopCoroutine(countdownCoroutine)` unguarded, so a click during the intro passes null and throws. Even if it didn't, the intro would then finish and start `CoroutineCountdown` regardless of the pending rematch. So I guard the stop with a null check. I also make the countdown start conditional: `btnLeave.interactable` and `canvasGroup.interactable` must both be true, since the pending state clears the first, and `countdownCoroutine` must still be null.

The null check matters for a cancel that happens during the intro. The pending-state false branch probably restarts the countdown, and I don't want the show coroutine to start a second one on top of it. That only works if the field is reset when the countdown really ends. So the hide path that stops it and restores `btnLeave` also sets `countdownCoroutine` to null, and the next show can start a fresh one.

The bet cap currently picks the larger of `myPlayer.rc` and `opponentPlayer.rc`, matching its comment but letting someone stake more than they have. I flip it to the smaller balance and fix the comment. The existing test fixture gives the opponent 80, which would now cap bets below the 250 the test expects, so the fixture balance needs raising. The new test should end a game, click rematch about half a second into the next screen's intro, wait well past the countdown, and assert the rematch panel is still fully visible and no MainMenu load happened.